Between tests, the app's plain singletons keep the instances they cached in earlier tests, even after the engine resets. A later test can then see stale objects from another test. Each test should start with these singletons empty, as they are at the app's start.

DropDeadHandlers already walks every non-open-generic type in the assembly that holds Oblavel.TbServerBridge. For each type it looks at the static fields, dropping handlers of destroyed objects and emptying static lists. Singletons built on TSingleton<> are missed. Their cached instance lives in a static field, ms_instance, on the closed generic base type, not on the derived type. So scanning the derived type's own static fields never reaches it, and the old instance survives into the next test.

The simplest fix is to check, for each type, whether its base type is a closed TSingleton<T>, and to set that base's non-public static ms_instance to null. I want to reset it rather than scan all closed generics, because those are only reachable through the types that use them. This only catches direct subclasses. A deeper hierarchy probably needs a look. A test should pin down that a singleton's Instance is new after the reset.